A form whose type has an optional attachment field, such as a Photo on the tank check, can be saved with that field left empty. Such a form then needs to sync like any other. We also need assurance that what the user saves after it still reaches the server in the same sync, for example a note saved a moment later. An empty optional attachment should be treated as no value. It should not stop the form or anything queued behind it from uploading. Field users often skip photos, and losing their later work without notice matters.

The forms-and-notes test builds the tank's "Tank Check" form type with three fields: Depth, Volume calculated as "[Field:Depth] * 12.5", and a required Inspector. None of them is an attachment. The test saves the form, checks the stored values "2", "25", "Ann" and the form's location, then syncs and opens the form read-only. So nothing covers a form carrying an attachment field the user never filled in. Nothing checks that later local work, like a note, goes up in the same sync either.

I suspect the trouble sits in the upload of form values. An empty attachment value probably reaches the attachment-handling path with nothing to send. The sync may then stop or skip work at that point. The notes queued behind the form would then stay unsynced even though the sync page may not show it. The fix belongs in the sync and upload code, which I still need to read closely. My aim is to make the test state the behaviour, so that an empty optional attachment counts as no value.

In the test setup I add a fourth field, Photo, as a text field with IsAttachment set, and leave it optional. Keeping it optional matters. A required one would mark the form as needing a value, and the assertion that the asset, the sent form and the tab report nothing needed and nothing dirty would no longer hold. Since the field is part of the form, the stored values gain a fourth entry, a null ValueText, after "Ann". That pins down that an empty attachment is stored as an empty value and is not dropped.

Then, before syncing, I open the Notes tab, tap New, type "Depth checked" into the editor, save, and return to the Forms tab. The note is saved after the form, so any upload that runs in save order meets the form first. After the sync completes with "Sync completed successfully.", I assert that the server holds exactly one form for the tank and exactly one note containing "Depth checked". Counting one and not just "at least one" also catches a form uploaded twice.

I keep the sync steps inline here rather than switching to the harness's new Sync extension. The rest of the test, opening the synced form read-only and fetching its PDF from the server, should keep working unchanged. I'll rerun the whole class to make sure the added field doesn't upset the location or effective-date checks.